The archive cache and downloader misbehave under real use. Releasing an archive by id while other holders still reference it leaves that id registered, so a second release of the same id can drop a reference that belongs to someone else. Reading a cached text file that is missing or unreadable throws instead of just reporting no content. Download completion callbacks that start or cancel downloads can break the update loop, and some waiting background threads are never woken. Each id should be released exactly once, unreadable files should yield null, and callbacks and worker threads should behave reliably.

In both release paths of ArchiveCache, the id is removed from mArchiveIdMap only inside the branch where c.Unref() drops to zero or below. When the archive is shared, a release leaves the id mapped to the still-live entry, and releasing that id again finds it and calls Unref a second time. That takes a reference owned by a different id and can free the archive early. An id stands for one acquired reference, so I am removing it from mArchiveIdMap right after the lookup succeeds, before Unref. The path-map cleanup, the loader Cancel and c.mArchive.Release() stay behind the zero-count check. A test should acquire two ids for the same path, release the first id twice, and confirm the archive is still alive and still held in mArchivePathMap.

In ArchiveDownloader, the method that reads a file with StreamReader already returns null on one early path, but an exception from opening or reading still escapes to the caller. I am wrapping the read in a try/catch that returns null so callers handle a single outcome. Both Monitor.Pulse calls on mRequestLock wake only one waiter. If several threads are waiting, for example background writers plus whatever waits on progress, the wrong thread can take the signal and the one that should act keeps sleeping. PulseAll costs little here, and waiters should already re-check their condition after waking.

The larger issue is that the update loop calls r.callback while it is still enumerating mRequestQueue. A callback that queues or cancels a download probably changes that dictionary mid-enumeration and throws. A callback that re-requests the same path would also find the old entry, which the loop then removes. So I first gather the finished requests, remove them from the queue, and only then invoke their callbacks. A test should have a completion callback enqueue a new download and check that no exception is thrown and the new request survives.